On Android, once a push token has been marked as stored, the app never sends a token to the server again. This holds even when the platform hands out a new device ID, and even if the earlier store request actually failed. The server can then keep a stale or missing token, and pushes stop arriving. A new device ID, or a store that failed, should lead to the token being sent again.

Today the registration path saves the device ID under "Push_Dev_ID" and calls StoreDeviceToken only when "Push_Stored_Token" is false. AfterTokenStorage sets that flag to true unconditionally. The callback's OnSuccess and OnException both call it, so a failed request counts as stored, and later registrations skip the server for good. A changed device ID also never triggers a send, because only the flag is checked. To fix this I compare the incoming deviceID with the saved "Push_Dev_ID" (default "-") before overwriting it, and send when it differs or when the flag is false.

For the failure case, I'm giving AfterTokenStorage a bool: OnSuccess passes true and OnException passes false, and the flag stores that value. Channel subscription still runs either way, as it does now, so a failed store doesn't block subscribing. I'd rather keep the single shared callback than split success and failure into separate handlers.

A test should register a second token and see it land on the server. Then, with the network unreachable, it should register a third and check that "Push_Stored_Token" ends up false. The null and empty guards on myUserID and deviceID stay in front of all of this.